The TV playlist item activation editor throws a null reference when its selected activation type is cleared to nothing, which can happen when a list's selection resets. Clearing the selection should not crash. The offsets should simply hide, and the stored activation type should stay as it was.

Right now the SelectedActivationType setter calls Set and then writes value.Item straight into _activation.Type. ShowOffsets reads SelectedActivationType.Item to compare it against TvPlaylistItemActivationType.AfterDelay. Both assume the selection is never null. A bound selector can push null when its items are replaced or its selection clears, so the setter dereferences null. The ShowOffsets getter fails the same way, since the setter raises a change notification for it right afterward.

I'll guard both places instead of rejecting null in Set. That way the view model still reflects an empty selection. When the value is null I skip the write-through, so _activation keeps its last real type rather than being reset, which matches the comment that offsets stay in the object when hidden. ShowOffsets uses a null-conditional, so a null selection compares as false and the offsets hide. A test should set SelectedActivationType to null after a valid type. It should check that no exception is thrown, that ShowOffsets is false, and that the activation's Type is unchanged.